Every ribbon group view model, and the main window's view model, declares its own identical eLanguage property that reads ResourceStrings.eLanguage. The interface language should be exposed in one shared place, so the view models stay consistent and new ones get it without copying.

Right now SearchRibbonGroupViewModel, ViewRibbonGroupViewModel, ZoomRibbonGroupViewModel, ToolsRibbonGroupViewModel, PageSelectorRibbonGroupViewModel and AppViewModel all derive from ViewModelBase. Each one repeats the same read-only eLanguage getter that returns ResourceStrings.eLanguage. AppViewModel's summary says the window passes its eLanguage change notice on to every ribbon view model, so the property has to stay on each of them under the same name and type. I plan to put it in an intermediate base class that derives from ViewModelBase, then re-parent the six classes onto it.

I choose a base class rather than an interface or a static helper, because bindings want an instance property named eLanguage. Those bindings then keep working unchanged. Moving eLanguage onto ViewModelBase would be simpler, but it would hand the property to view models that have nothing to do with the interface language. All six of these files then no longer need the obdaLor.Model.Common.Enums using. SearchRibbonGroupViewModel keeps its obdaLor.Model.Common using for the other types it uses. I should still check whether the change notification for eLanguage is raised through a method that works on the inherited property. A test should check that each view model reports the current ResourceStrings.eLanguage, and that it follows when the language changes.